Geocoding jobs are submitted to the Bing Spatial Data Services endpoint over plain HTTP, while their status, result and failure downloads already use HTTPS. Every request to the service, including submission, should go over HTTPS so all calls are consistent and keep working.

In GeocodingService, GeocodingUriTemplate builds the dataflow submission URL with an http scheme. JobStatusUriTemplate, GeocodingResultUriTemplate and GeocodingFailureUriTemplate already use https against the same host. So one geocoding job mixes schemes: it is created over http and then polled and downloaded over https. That mismatch is probably an oversight. The fix is to change the scheme in that one constant. Nothing else in the template changes: the path, the description and key placeholders, and the xml input and output parameters all stay as they are.

The same leftover http appears in other services that talk to this host. UploadService uses it in its LoadDataSource status and upload templates, and AccountService uses it in its info, delete and schema-download templates. I am switching all of those too, so no http call to the service is left. Any other hard-coded endpoints still need a check. A test should check that every built URL starts with https and keeps its query parameters exactly as before.